The camera-connected dialog keeps a duplicate copy of whether the user asked for it, only to decide whether "never show this again" applies. The answer should come from the dialog's own checkbox alone, with behaviour unchanged, so the form stays simpler to maintain.

Today FormCameraConnected stores the constructor's userRequest in a field. It uses it twice: to hide checkBoxNeverShow when the user asked for the dialog, and again in NeverShowThisAgain, which returns !userRequest && checkBoxNeverShow.Checked. The second check repeats the first. When userRequest is true the checkbox is hidden, so the user cannot tick it, and Checked alone already gives the right answer. I will drop the field, keep the visibility line in the constructor, and make the property return checkBoxNeverShow.Checked.

The one edge case is a hidden checkbox that is already checked. This only holds if the designer leaves the checkbox unchecked by default and no other code sets Checked. I still need to confirm both, and to check how callers such as ShowCameraConnectedForm read the property. A test should pin down three cases: a user-requested dialog reports false; an automatic dialog with the box ticked reports true; an automatic dialog with the box unticked reports false.